Repeated calls on the same persistence entity object fail once its cached command has been disposed. This happens after a scalar query, after a command run with disposal requested, and after an execution error, because the next call reuses a dead command. Also, if a persistence action agent throws, no later command ever triggers the agents again. Both paths should recover cleanly.

The class keeps a command in `_comando` and reuses it. In the scalar path, in the execute path when `dispensarComando` is true, and in the catch block that wraps failures in `ComandoException`, the code calls `comando.Dispose()` but leaves `_comando` pointing at the disposed object. The next call probably picks up that field and works on a disposed command. The fix is to set `_comando` to null right after every dispose. That way the lazy creation path, which I still need to confirm builds a new command when the field is null, supplies a fresh one. I prefer this to dropping the caching, because the non-disposing path deliberately keeps the command so it can be reused with new parameter values.

Separately, `_executandoAcao` guards against re-entrant agent execution. Today it is reset only when `GerenteAcaoPersistencia.ExecuteAgentes` returns normally. If an agent throws, the flag stays true for good, so I wrap the call in try/finally. Tests should cover three cases. A second scalar call on the same object must succeed. A call after a failed execution must succeed. After an agent throws, the next command must still run the agents.